The XRechnung/ZUGFeRD data screen KABXR111 lets users enter the buyer's routing ID (Leitweg-ID) and order number and save them with F8. The invoice export reads these from the project's settings row in KABPRZ (the DATEN field). Nothing checks today that F8 actually writes both values there, so a broken save would only surface as wrong e-invoices. An automated check is wanted.

The B04 tests already drive forms inside a test project through ImProjekt, reading controls with B03Tests.Teil, pressing keys with Klick and querying the database through B03Tests.Abfrage on CnnKAIBS. I follow that pattern. I open KABXR111 in the project, fill Leitweg_ID and Bestellnummer, press F8, then close the form if it is still open. Then I start KABPR111 so the flow ends back on the project screen. After that I read DATEN from KABPRZ for FIRMA 1 and PROJEKT "B03T" and pull the items out with GL.UFModule.GetItemID. The export reads the routing ID under the key "Leitlinien_ID", not under the control's name "Leitweg_ID". The assertion has to use the key the export reads, because that is the value that matters. Why the two names differ is unclear, and it is probably worth a look.

The routing ID gets a varying suffix built from Now.Ticks. Otherwise a value left in the shared row by an earlier run could make the test pass even when F8 saves nothing. The order number is fixed, so that part only proves the key is filled, not that this run wrote it. The test should pin down that both values land in the same DATEN row the export uses.